Code inside the Sydenor.UI.Common namespaces refers to framework types as PeldaRia.UI.UIImage and similar. Those references are fragile: a nested name called PeldaRia can shadow the framework namespace and break the build. They should always resolve to the framework types.

The spinner view declares its icon field as PeldaRia.UI.UIImage and creates it with Create<PeldaRia.UI.UIImage>(transform). C# resolves a partially qualified name by searching outward from the enclosing namespace, Sydenor.UI.Common. So if any namespace or type named PeldaRia exists along that chain, probably under Sydenor or Sydenor.UI, the lookup binds to it instead of the top-level framework namespace. The compile then fails, or worse, picks the wrong type. I could rename whatever causes the clash, or add a using alias per file. Prefixing with global:: is the smallest edit, leaves the names readable, and cannot be shadowed later.

The same qualification applies to the field and the generic argument here. It also applies to the sibling tile views, the formatting value views, the chart insets and NewTagView, so every partial PeldaRia.UI reference under this namespace should get it. I still need to check that no other such reference is left. Behaviour stays the same: the sprite, the 56 by 56 size and the rotation are untouched. The meaningful test is that the project compiles and the spinner still renders and rotates.